The local variable that holds the current process id, passed to the bridge as the parent process id, has a cryptic name, `cuprID`. It should read clearly so anyone maintaining the argument string can see what each positional value is. Behavior must stay the same.

Right now the code reads `Process.GetCurrentProcess().Id` into `cuprID`. It then formats that value into `progArgs` as the second positional argument, right after `Constants.ServiceBrigdeGuid`. The comment above the format call says that slot is the parent process id. The name `cuprID` is unclear at a glance, and it makes the comment carry the meaning the name should carry. I'm renaming it to `currentProcessId`, which matches what it holds and follows ordinary camelCase local naming.

This is a pure rename of a local variable. The only use I can see is the `string.Format` call, so the format string, the argument order and the quoting stay as they are. I'm also leaving the `ServiceBrigdeGuid` spelling alone, since it is a constant defined elsewhere and renaming it would reach beyond this file. No test should need to change. The produced argument string is identical, so any existing check on `progArgs` still holds.